The speed thresholds read from each vehicle's config line carry misleading names in this script. Field 2 is stored as "openWinkl" (opening angle) even though it is only ever compared against the vehicle's speed, and field 3 is called "openSpeed" although it decides when the window closes. The window-up handler also parses a value it never uses. The sibling scripts are moving to a shared naming of openSpeed and closeSpeed. This one should match them, so the open and close checks read correctly and maintainers stop mixing up the fields. Behaviour must not change.

Right now the key handler parses field 2 and the speed-driven block parses fields 2 and 3 of the config line into floats, and those floats only ever serve as speed thresholds. In the automatic block, `playerVeh.Speed >= openWinkl` starts opening. The later `playerVeh.Speed <= openSpeed` check closes the window. So the variable called "openSpeed" is really the closing threshold, and "openWinkl" is not an angle at all. In the manual window-down branch, field 2 is parsed again as `openWinkl` and used as the upper speed limit, next to the `handling[14] == "1"` override. The window-up branch parses field 2 into `openWinkl` and then never reads it.

I'll give the automatic block's fields the names openSpeed (field 2) and closeSpeed (field 3). In the manual window-down branch, field 2 becomes closeSpeed. That matches how the other scripts name the same spot, so all of them read alike. The unused parse in the window-up branch goes away, since dropping it changes nothing. I'm keeping every comparison operator, field index and parse call as it is, so the result is a pure rename. Whether field 2 really belongs as the closing limit in the manual path is a separate question that still needs a look. It is not something to change here.

The risks are small. The names live in nested scopes, so I need to make sure every use inside each block is renamed and nothing outside still refers to the old names. The German comments beside the parses will still say Öffnungswinkel and Öffnungsgeschwindigkeit, which I may leave. To check the result, I'd confirm that opening still happens at or above field 2 and closing at or below field 3 in the automatic path. The manual window-down should still be blocked above the field-2 speed unless field 14 is "1".